The typed collection for Vertical entities wraps its Add and Insert arguments in redundant casts to the very type they already have. This clutters the code and hides intent. It should read cleanly and behave exactly as it does today.

Right now Add takes a Vertical, passes it to base.Add as an object, and then returns it after casting it back to Vertical. Insert also casts its Vertical argument to Vertical before handing it to base.Insert. Both casts are identity conversions on a value whose static type is already Vertical. They cannot fail and they change nothing at runtime, so they are only noise, and long fully qualified noise at that. I'm dropping them and passing and returning obj directly. The explicit (object) upcast in Add stays: it is equally harmless, and it makes clear which base overload is called. Return values and base calls keep the same semantics, and null arguments flow through unchanged. Nothing else depends on this, so no other code needs to change. A quick test should confirm that Add returns the same instance it was given and that Insert places the item at the requested index.